In this page's code-behind, several loop and local variables have meaningless names. The loop over `ListSelectSubject` and the loop over the tab-stop elements both use `item1`, and the request body sent to the planner update endpoint is held in a variable called `v`. This makes the unit-counting, reset and save logic harder to read and review. The variables should get descriptive names, and the page's behaviour must stay exactly the same.

Three places need new names. In the unit-counting loop, `item1` iterates over `ListSelectSubject` and is passed to `SearchCourseFromDictionary(this.SelectView, ...)` to look up a `Course`, so it is a course identifier. I'll call it `courseId`. In the reset logic, `item1` walks the `List<ITabStopElement>` fetched from `tabStopElements`. It gets type-tested against `Switch` and `Picker`, then `IsToggled` is cleared or `SelectedIndex` is set to -1. `element` fits it. In the save method, `v` is the `StringContent` built from `content` with UTF-8 and "application/json" and handed to `client.PostAsync(uri, ...)`. `httpContent` says what it is.

This is a pure rename. Each variable is local to its loop or method, so nothing outside those scopes needs to change. The only thing to check is that the new names don't shadow or clash with anything already in scope there. `course`, `switchToggle`, `pick`, `uri`, `response` and `content` are all distinct from the new names. I'm deliberately not touching the logic: not the casts after the `is` checks, not the `HttpClient` created per call. This change is about readability only. No new tests are needed. Existing behaviour should be unchanged: the credit totals, switches and pickers resetting, and the POST to `WS_STUDENT_PLANNER_UPDATE_TERM`. A clean build plus a quick smoke run of those paths is enough.